The account and item pick-list text control does not follow the master list settings that the configuration master screen saves. Whether the bottom detail shows, whether the additional-field columns show, how wide they are and what the bottom list contains are all read from a different settings holder than the one the configuration screen now writes. As a result, a user's changes to these options may not appear in the lists. The control should read the same account and item master settings the configuration screen stores, so that saved options take effect in every list that uses it.

Today KPListBoxText reads its account and item master options through NewGlobalConstant.ConfAccMasterOpnFldVij and NewGlobalConstant.ConfItmMasterOpnFldVij. In the routine that builds the bottom list, in lblWidth-related logic in bbbb, and in the routine that fills LBA.lblMasterInfo, it uses these to choose the bottom list text (ConfigMasterAccBottomList or ConfigMasterItmBottomList), to decide whether to call lblWidth when bottom detail is enabled, and to size LBI when additional fields are enabled.

The configuration master form is being changed to write every account and item option (ListShownBy, NoOfField, the three field widths, the enable flags and the field names) into GlobalConstant.ConfAccMasterOpnFldVij and GlobalConstant.ConfItmMasterOpnFldVij. If this control keeps reading from NewGlobalConstant, it reads a holder that the form does not write to. Whether the two were kept in step somewhere else is something I would still need to check, but the safe fix is one source: the control should read exactly what the form writes. frmAccount is also moving its budget check to GlobalConstant, so this fits a wider move toward GlobalConstant for configuration reads.

I considered copying the GlobalConstant values back into NewGlobalConstant after saving, but that keeps two copies that can drift apart, and any other path that changes the settings would also need to copy them. Pointing every read in this control at GlobalConstant is simpler and matches the writer. Each reference changes only its qualifier. The member names and the logic stay the same, so the behaviour of each branch does not change.

The width rule stays as its comment describes. The base is 50, plus the configured widths for one, two or three fields, and the total is multiplied by 8.2. With two fields of 20 and 15 that gives 697. Any other field count, including 0 or a value above 3, leaves 410. When neither enable flag matches the list type, LBI takes the control's own width. One oddity stays as it is in both versions: the item branch picks how many item widths to add by testing ConfAccMasterOpnFldVij.ConfigMasterAccNoOfField, not the item field count. That looks like a separate defect, and I want to raise it on its own rather than fold it into this change. Other edge cases: the routine that fills LBA.lblMasterInfo leaves TT unassigned for a list type other than account or item before passing it to Split. The form stores ListShownBy as a raw SelectedIndex, which can be -1.

Other readers of these settings probably need the same move. Anything else that reads NewGlobalConstant.ConfAccMasterOpnFldVij or ConfItmMasterOpnFldVij, or the old Ixdatix holders the form used to write, needs a search so that no screen is left reading a stale copy. I also need to confirm that GlobalConstant is filled when settings load at startup, not only when the configuration form saves, or the lists would show defaults until the user saves once.

A test should set options through the configuration form's path and then check the control. The account enable flags should toggle lblWidth and the LBI sizing. With account additional fields enabled and two fields of 20 and 15, LBI.Width should be 697, and with a count of 0 it should be 410. The item bottom list should split on line breaks into the lines the form saved. Running the same checks against item settings confirms that the item branch reads the item widths from GlobalConstant.